Our data table doesn't reliably handle rows whose length differs from the column count, and sorting may reorder rows with equal keys. Rows should keep exactly what was stored, missing cells should read as empty strings, and sorting should be stable.

Callers build tables from ragged sources, so a row can be shorter or longer than the columns defined. I need to check how CTurboDataTable stores and reads rows today. It probably resizes rows to the column count or indexes past the end, either of which would drop the extra cell or throw on a short row. The fix is to store each row exactly as given, so getRow returns its full length, and to make getItem return "" for any cell beyond a row's end. An addRow with no arguments followed by setItem on that row also has to work. setRow with a short array and deleteRow need the same rules, and findRowIndex must still search correctly after rows shift.

For sort, the concern is ordering among equal keys. If the table uses List.Sort or Array.Sort, those are unstable in .NET. I would rather use an ordering that is guaranteed stable, such as OrderBy, or a comparison that breaks ties on the original index, than rely on how the data happens to be laid out. The test should build ragged rows with two equal "b" keys. It should then check that the full row is returned unchanged, that a missing cell reads as empty, that "b" with "1" still comes before "b" with "2" after sorting, and that the lookup and row count are right after a setRow and a deleteRow.